The hand-maintained protobuf serializer still refers to result and mail-type enum members by names that the message classes no longer use. Examples are GCSculptureResult.EResult.EResult_LessThanMin, GCSelectAvatarResultData.EResult.EResult_NotOwner and MailConstDefine.EMailType.EMT_Common. The serializer should use the members those enums declare now, such as Success, Fail, NotEnoughMoney, Lockout, System and Personal, so the project compiles again. The numeric code sent on the wire for each position must stay exactly as it is, because the client and server have to keep agreeing on what each code means.

This serializer part handles GCSaveSuitRandomParamResult, GCSculptureResult, GCSelectAvatarResultData and the mail-type field of a mail message. Each enum gets written and read through chains of explicit comparisons that pair a member with a fixed integer. Sculpture uses codes 1 to 7. Save-suit uses 1 to 3. Select-avatar uses 0, 1, 100 and 2, in that order. Mail type uses 1, 2 and 4. Every member named in those chains uses an older scheme, either with an EResult_ prefix or, for mail, with EMT_. The enum definitions have probably moved to plain names like Success, NoNeedToSave, HaveNoEquip and SystemAuto, so none of these references resolve anymore. The sibling serializer parts for GCSellPropResultData, GCFenretoInviterResult, GCEnterLevelResult and GCEnterTowerResult are being moved to the same style at the same time.

These are not straight renames, so I can't match old and new names by meaning. Save-suit's old EResult_TooFrequently has no counterpart. Wire code 2 now means NoNeedToSave and 3 means NotEnoughMoney. For sculpture, codes 2 to 7 become Fail, HaveNoEquip, NotEnoughRune, NotEnoughGold, NotEnoughMoney and NotEnoughTimes. For select-avatar, code 1 becomes Fail, 100 becomes Lockout and 2 becomes NotOpen. For mail, 1, 2 and 4 become System, Personal and SystemAuto. Elsewhere those same three mail codes had been spelled MAIL_TYPE_SYSTEM, MAIL_TYPE_PERSON and MAIL_TYPE_SEND_NOW. So I'm treating the wire integer as the fixed point and assigning each current member to the code that sits in its position.

The code offers a shortcut: drop the comparison chains and cast the enum to int and back. I'm not taking it. One of the sibling parts notes that the wire values are fixed per name and don't depend on the enum's underlying numbers, so reordering the enum doesn't change the wire format. A cast would break that guarantee. It would also mishandle the gaps, like select-avatar's 100 and the missing mail code 3. So I'm keeping the explicit form and swapping only the member names. Every WriteInt32 literal and every `num ==` or `num2 ==` test stays as it is.

The unusual paths need care. For an unknown member, the writers still call ThrowEnumException after WriteFieldHeader has already run. The readers still call source.ThrowEnumException for an unknown code, and the standalone readers return the enum's default if that call ever returns. Select-avatar's Success still writes an explicit 0. The last member of each standalone writer is checked with `!=` before falling through to its write, so I have to rename that negated check consistently with the others. Each enum appears in several places: the message writer, the message reader, the standalone Write and the standalone Read. All of them must agree, or a value would survive one path and change on another.

Two comments next to this code now describe the old names. One says sculpture codes run "from Success through SculptTooHigh". The other lists "Success=0, NicknameChanged=1, Fail=2, NotOwner=100". Both still need a look so they match the new members. I also have to check that the enum declarations really contain every name I use. The files not shown here probably hold more references to the old names, and those need the same treatment before the build is clean.

A test should round-trip every member of each of these four enums. It should check the exact integer on the wire, including 0 and 100 for select-avatar and 4 for mail type. It should confirm that decoding that integer returns the same member. Finally, codes outside each set, such as 3 for mail type or 8 for sculpture, should still make the reader throw.